The live consultation test class is harder to read than it needs to be. It spells out explicit local types where the type is obvious, carries long or redundant comments, and its fixture data has incidental detail that the tests don't need: hyphenated clip names, a client phone number checked on the end pop-up, a multi-word medicine line, and a real Button on the list entry's remove child. I want the class tidied so each test shows only what it checks. Every scenario should still be covered and nothing about the asserted behaviour should be weakened beyond dropping that incidental detail.

The class builds whole scenes by hand. `Wire` sets private fields by reflection. `Texts` gives each TMP_Text field a label child. `DisplayedList` builds an entry template. `LivePanel` assembles the clinic or phone panel. `Book` registers a clinic, a vet, an owner and a dog, then schedules a paid consultation. The facts then drive a call, the report autosave, discounts and screenshot mirroring. The helpers are dense, and explicit declarations like `CallManager clinic`, `Consultation k`, `JSONObject stored` and `Texture2D shot` add length without helping. I'll switch those to `var` wherever the right-hand side already names the type. The one exception is `CallApp app` in `LivePanel`. Its two branches produce different types, so it keeps its declared type.

The comments deserve the same treatment. Several restate the code: "Presses the consultation's card…", "A clinic live panel on a consultation, with no call", and "The clinic plays the second dog video; the phone plays it too" just before code that clicks the second thumbnail. I'll shorten the ones that explain intent and drop the ones that narrate. The note that the phone may rejoin 15 s after the hang-up stays, because the wait that follows isn't obvious without it.

The fixture data is the riskier part. The video library uses "dog-1" and "dog-2". Nothing depends on the hyphen, so "dog1" and "dog2" are simpler. That name is asserted through `Assert.EndsWith` on the player URL, so the expected "/dog2.mp4" has to change with it. Otherwise the call test breaks. The medicine entry "Metacam\n1 fois par jour" becomes "Metacam\nmatin". It still keeps the embedded newline, which is the point of the check, since the restored label comes back with "\r\n". The assertion after the restart must use the same new string.

The owner's phone number is only used to check the third field of the end pop-up, `clientPhone`. It drags in formatting, replacing "+33-" with "0" to give "0612345678", that has nothing to do with autosave, restore, preview or discount. I'll drop the phone from the owner JSON and shorten the pop-up tuple to price and duration. I still need to check that owner registration on the test server accepts a body without a phone. If it doesn't, `Book` fails for every test. Since the fact no longer checks the discount alone, I'll rename it `ReportIsAutosavedRestoredPreviewedAndFinished`. `TheDiscountIsSentInCents` already covers the cents conversion.

In the entry template, the "Remove" child currently gets a `Button`. The tests never click it, so a plain `Child` is probably enough. I need to confirm that `SelectedEntry` or `DisplayedList` doesn't fetch a Button there on awake. If it does, it would throw a null reference during `AddEntry`.

Nothing outside this class needs to change. The things to watch when the suite runs are these. The call test must still find the second thumbnail as "dog2" and report the phone's player as playing. The report test must restore all five fields exactly, including the "\r\n" conversions, and still see the 360-cent discount and 20.4 payment. The `Theory` cases for cents and mirroring are untouched in data, so their expectations should hold as before.